The session and role calls in UtopiaAPIAccess no longer line up with the shared send helper, whose argument for a JSON request body now has a different name. The session query request also needs to resolve to the shared model type. Every controller should build again and post the same bodies as before.

Right now QueryUserSessionsAsync builds an ActiveSessionQueryRequest and posts it to "{accountID}/Query", passing it to SendAsync as requestBody:. The role assignment method wraps a single roleId in a List<long> and posts that the same way. The body parameter on SendAsync is probably now called toBeJSON, so these named arguments no longer bind. I keep named arguments rather than switching to positional ones, because SendAsync has other optional parameters such as requestTimeout, and positional calls would silently pick the wrong slot if the order ever shifts.

The unqualified ActiveSessionQueryRequest is probably ambiguous now, or resolves to the wrong type. I spell it out as BelsaVan.Classes.ActiveSessionQueryRequest rather than shuffling usings. The batch role controller's Query, QueryFull, Add, Update and Delete calls, and the single-role Add, need the same rename. A test should check that the session query still posts Start and Count in the JSON body, and that the role list goes out as a one-element array.